In clip mode on the display-only canvas, I can select a pasted patch or draw a region, but I can't drag it somewhere else on the page. Dragging a selection should move it. A pasted patch should simply change position. A drawn region should be whited out where it was and its cut-out pasted at the new spot. The moved piece should stay selected so I can nudge it again, and it should never slide off the page. If a region can't be cut out, the status bar should say so rather than fail silently.

The view model already keeps a clip selection: page id, optional patch id, display rotation and the rectangle in display space as fractions of the page. It can set, clear and revalidate that selection, and copying a selection exists. Nothing turns a drag on the display canvas into an edit. I plan to add a method that takes the drag delta as page fractions. The view only knows display coordinates, while patches are stored against the source page, so the conversion has to happen in the view model. Separately, the bookmark service's Add is now called with an out argument instead of ref, so I update the call site and its comment to match.

The new position keeps the rectangle's size. X is clamped between 0 and 1 minus the width, and Y between 0 and 1 minus the height. I wrap the upper bound in Math.Max(0, …) so an oversized rectangle still gets a valid clamp. If the clamped rectangle equals the original, nothing is applied, so a click with no real drag doesn't create an undo step. The method also returns early if clip mode is off, there is no selection, or the editing page isn't the selection's page.

There are two paths. If the selection is a patch, I turn the moved corner back from the display rotation with PdfRedactionGeometry.FromDisplay and apply a single pages change through PdfEditDocumentService.MovePatch, then revalidate. If it is a plain region, I cut the clip out asynchronously, probably with the same GetRegionClipAsync that copying uses. The user can change the selection or page during that await, so afterwards I check that _clipSelection is still the same instance and the editing page is unchanged. If either has changed, the move is dropped. A null clip means the region is too small or the source file can't be read, and that gets a problem status. Otherwise PdfClipService.ToPatch builds the patch at the moved rectangle, and MoveClip whites out the source rectangle and adds the patch in one change, so a single undo reverts it. Then I select the new patch so a second drag takes the simpler patch path.

Tests should pin down several things. Clamping at every edge. The no-op when nothing actually moves. Correct source coordinates under a rotated display. A region move producing one undoable change that leaves the new patch selected. A selection replaced mid-await leaving the document untouched.